The play-mode test methods carry prefixes like J17_, J18_J19_ or J20_ on their names in the enemy tests, and the same pattern runs through the world, menu and player tests. These codes mean nothing to someone reading a test run or the test explorer. They also clutter the sentence-style names and tie each test to a numbering scheme that the tests don't need. The test names should read as plain behaviour descriptions, such as "A_calm_sentry_patrols_to_a_waypoint". The tests themselves should stay exactly as they are.

Every [Fact] method in EnemyTests starts with a code. J17_ covers the slime tests, J18_ the orc, J19_ the boss and J20_ the sentry. J18_J19_ marks the two tests that exercise both the orc and the boss. After the prefix comes a readable sentence, for example "A_slime_that_sees_the_player_chases_winds_up_and_hurts_it". The sentence already says what the test checks. The prefix only points into an external numbering that the code never references, so it adds noise to the name without adding meaning.

The fix is to drop the prefix and keep the rest of each name character for character. I don't want to reword any sentence here. Keeping the wording exact makes it obvious that nothing else moved, and anyone who knows a test by its description can still find it. xUnit discovers tests through the [Fact] attribute, not by name, so renaming a method cannot change whether it runs. I'll leave the method bodies, the Slime helper property and the setup calls such as Put, Wait and Call untouched.

I considered keeping the grouping information some other way. One option is an xUnit Trait attribute, another is splitting the class into per-enemy classes. Both add structure that nobody has asked for. Most of the test names already say which enemy they cover: slime, orc, boss or sentry. The cross-cutting tests say "the orc and the boss" outright. So most of the grouping survives in plain words, and I'll just strip the codes.

Some care is needed so the renames don't collide. Take the two J18_J19_ tests, "With_a_single_waypoint_the_orc_and_the_boss_patrol_to_it_again" and "The_orc_and_the_boss_read_their_own_settings". Once the prefix is gone their names must still be unique within the class. They are, because the sentence parts differ. I'll do the same check for every remaining name in the class. I'll also make sure every name stays a valid C# identifier once the prefix is gone. Each remaining name begins with a letter, either "A", "The", "With" or "Every", so none starts with a digit or underscore.

The same prefixes appear in WorldTests (J21–J26), MenuTests and MainMenuTests (J12–J16), and PlayerTests (J1 onward). Those files need the identical treatment, or the suite ends up half-numbered. Within each of those classes I'll also check that no two names become the same once the prefix goes. Outside the test classes, any CI filter, run configuration or documentation that selects tests by a J-number probably needs a look. A filter on something like "J17" would quietly match nothing afterward.

No new test is needed, since no behaviour changes. The check is that the suite still discovers and runs the same number of tests and they all pass as before. A quick search for method names starting with "J" followed by a digit should come back empty across the test project.